When installing or removing the skin component from the Visual Studio toolbox, a failure for one Visual Studio version can leave that version's DTE instance running in the background, because it is never told to quit. During removal, errors are also swallowed without a word. Users may then be left with stray devenv processes and no idea why the toolbox entry did not change. Both registration and unregistration should report each failure and close any instance they started.

Both loops go through a list of ProgIDs and create a DTE with Activator.CreateInstance. They work on the toolbox and call dte.Application.Quit() only when the try block finishes normally. If anything throws after the instance exists, the registration catch only prints a message and the unregistration catch is an empty catch { }. In both cases the started instance keeps running. The comment before "Unregistering finished" even says errors there are dropped silently. The cause is that dte is declared inside the try, so the catch cannot reach it. I will move the declaration to just before the try in each loop iteration, initialized to null. Then the catch can check dte != null and call Quit. I prefer this to a finally block because the success path already quits inside the try, and a finally would quit twice.

For unregistration I also want the exception object, so I can print a message in the same form as the registration one, and I will reword the comment. One edge case: Quit itself can throw inside the catch, and that exception would escape the loop. That probably still needs a look. Because the variable is reset to null on each iteration, a version that fails before CreateInstance never quits an instance left over from an earlier pass. A test should force a failure after creation and check that Quit is called once, and that the loop goes on to the next ProgID.